Region storage packs several chunks into one file, and a chunk saved again with much more data than before has to move somewhere else in that file. If it grows in place, it can run into the chunk stored next to it and corrupt that chunk without any error. We need a regression test showing that a grown chunk reads back complete after the region is closed and reopened, that its neighbour is unchanged, and that both chunks are still listed as saved.

Region storage goes through RegionFileAccessAbstract, with RegionFileAccessMultipleChunks as the implementation that keeps several chunks in one file. Chunks are written through GetOutputStream(dir, x, z), read back through GetInputStream, and ReadDirectory fills a set with the keys of saved chunks. The risky case is a chunk that is first saved small, so it probably gets only a few sectors, with another chunk placed right after it, and is then saved again at a much larger size. If the writer reuses the old offset and simply writes past the end of its sectors, the neighbour's bytes get overwritten. I'm not changing the region code here; I'm adding a test that pins down the intended behaviour so any regression shows up.

The test uses a fresh temp directory named with a Guid, so runs don't share state. It writes chunk (-1,-1) as 100 bytes of 1, then (-2,-1) as 100 bytes of 2, then rewrites (-1,-1) as 10000 bytes of 3. Both chunks have z = -1, and probably land in the same region file. Filling each write with one distinct byte value makes any overlap easy to spot. I keep this in a small helper so each write is one line, and I need System.Linq for Enumerable.Repeat.

The test then closes the region and opens a new instance, so it checks what is actually on disk rather than anything cached. It should confirm three things. The saved set holds exactly the keys WorldChunkCache.MakeChunkKey gives for the two chunks. The grown chunk reads back as all 10000 bytes of value 3. The neighbour still reads back as exactly 100 bytes of value 2.